The analytical automation tools application class cannot be loaded in environments where WPF is unavailable, because it holds a field typed as the quality-checks dock pane, and that pane is a WPF page. Loading the class should not depend on WPF, so that startup, shutdown and the callback registration still work there. The debug-flag-gated pane behaviour should stay the same.

Right now the application class declares DockPane with the type UI.AnalyticalQualityChecks. OnStartup creates and registers that pane only when the "EnableAnalyticalAutomationQualityTool" debug mode is set, and OnShutdown unregisters it under the same flag. The pane is a WPF page. A field of that type makes the runtime resolve the WPF-dependent type when it loads the class, even if the flag is off and the pane is never built. I could wrap the calls in try/catch or split the pane into another class, but resolution can fail before any code in OnStartup runs, so neither of those helps.

I'll store DockPane as a plain object. All code that names UI.AnalyticalQualityChecks moves into two small methods: one constructs the pane, stores it and calls Register, and the other casts the field back and calls Unregister. These methods are JIT-compiled only on first call, so the WPF type is touched only when the flag is on. When the flag is off, DockPane stays null, and OnShutdown never calls the unregister method. The external model callback registration is unchanged. The show-pane command probably also refers to the pane and still needs a check. A test should load and start the application with the flag off and no WPF present, and confirm that the callback is still registered.